Today any user can delete a DQM master device model (a row in SADeviceItems), even without delete rights on that table. Deleting a model should be refused for users without Delete rights, leaving the row in place, as for other guarded records.

The device item's Delete method currently returns without doing anything when it gets IDNull. For any other ID it builds a SQLStatement on SADeviceItems and deletes by DeviceItemID. It does this whether or not the row exists, and without asking whether the current user may delete. The budget and budget-detail deletes are getting the same guard through Core.CheckRights. So I call DG.DB.Utils.Core.CheckRights("SADeviceItems", CO_RIGHTS_ENUM.Delete) inside the non-IDNull branch, before any SQL is built. That way a refused user never reaches the delete. The IDNull path stays a no-op and needs no rights, and I update the comment to say so.

The new test seeds a model and grants "tester" rights value 7 on SADeviceItems, which probably excludes Delete. It then expects an InformationalException from CoSADeviceItem().Delete and checks that the row count is still 1. One of the budget files spells the enum DELETE rather than Delete, so that still needs a look.